GetCurrentCountryCode throws when the current culture has no region, for example the invariant culture, neutral cultures or some custom ones. Callers just want a country code, so it should report "no country" in those cases instead of crashing whatever asked for it.

Right now GetCurrentCountryCode builds a RegionInfo from CultureInfo.CurrentCulture.LCID and returns TwoLetterISORegionName. For the invariant culture, neutral cultures and some custom cultures, the RegionInfo constructor throws ArgumentException, and that escapes to every caller. I could try checking the culture up front (IsNeutralCulture, or comparing with InvariantCulture), but that misses custom cultures whose LCID is rejected. Catching ArgumentException around the construction covers all of them in one place. I return null, not an empty string or a made-up default, so callers can tell "no region" apart from a real code. The doc comment should say so. Callers that assume a non-null string probably need a look.

The test should keep the de-DE case returning "DE". It should then switch the thread culture to CultureInfo.InvariantCulture and assert null, restoring the original culture in the existing finally block.